A user-tags test builds a separate `UserClient` from `_sailPlay.Config()` just to create a user, while every other call in the test goes through the shared `_client`. The test should create the user through the same client it then queries, so the test stays consistent and simpler.

The test generates a phone number that starts with "7901" and carries a time suffix. It checks that `_client.GetUserTags` returns `ResponceStatus.Error` for that unknown phone. It then creates the user through a freshly built `new UserClient(_sailPlay.Config())` and checks that the tags and info calls on `_client` now return `Ok`. The extra client instance is redundant. `_client` is probably already a `UserClient`, or something that exposes `CreateUser`, since it offers `GetUserTags` and `GetUserInfo`. I still need to check how `_client` is set up to confirm it takes the same config, so the user gets created in the same place the later calls read from.

The fix is simply to call `_client.CreateUser` with the same dictionary keyed by `UserIdParam.UserPhone`. Nothing else in the file has to change. The test should still pin down the Error-then-Ok transition around user creation, now through a single client.